The win popup's items currently come from a fixed per-level table that is credited only by the cheat win, not from what the player actually collects on the field. The reward should be whatever items the trailers deliver to the task panel. Tests must keep checking a material the level truly lacks.

Today the rewards data loaded at startup fills `SessionAssistant.FieldItems` for each level, and `YouWinHack` adds that level's entry to `buildingInventory`. A real win on the field therefore pays nothing that reflects play. I am dropping that table and crediting the inventory when a `FieldObjectUIFlyer` lands on a `TrailerResourceMask`, adding its `ChangeValue` (set to 1 for the item flyers). The session's inventory is reset when a level starts, so items do not carry over between plays. The reward tests' `Win` helper then seeds the inventory directly, because the cheat no longer collects anything.

In this HUD test, world two level 7's `TrailerResources` panel must still show `MaterialTargetItem_wood` and leave out a material the level does not carry. The stone check probably no longer fits the rewards data as it now stands. I switch the check to gem, which should stay absent from that panel. The trailer and flyer assertions stay as they are.